The DrawingRenderer has no test coverage. Two behaviours need pinning down. With no drawing loaded, the renderer must not map view pixels to drawing coordinates and must refuse highlight requests. With a drawing loaded, the centre of the view must map to the view's target, and pixel rows must run opposite to drawing Y. Closing the drawing and disposing the renderer must go cleanly, so that later changes to the renderer don't quietly break coordinate picking or highlighting.

The test class already opens small drawings through helpers such as OpenDrawing and Room. I want two new facts about DrawingRenderer. The first is a renderer constructed with null and no Model. ViewToWorld should return false and leave x at 0.0. Both AddHilite overloads, the pen form and the brush-with-layer-and-index form, should throw InvalidOperationException. CadSelectionCount should stay 0. This is the contract callers depend on before any drawing is open, and I think it is better to assert it than to guess whether the renderer silently ignores those calls.

The second fact sets Size to 200 by 100, opens a single 10 by 10 room at the origin and assigns it to Model. Pixel (100, 50), the middle of the view, should map to the origin within 6 digits. I'm assuming the view's target starts at the drawing's origin for this room, and I'll note that in a comment. For the corner (200, 0) I only check that both x and y come out positive. That pins the Y flip without depending on the exact zoom. The test then sets Model back to null and disposes the renderer explicitly, inside the using block for the model, so that releasing the device context runs in that order.